The sorting visualisers work out integer values with a long chain of conversions. This covers the step width 99 / ElementListDisplay.Count used to generate rising and falling lists, and the zero-based heap parent index. The chain converts an already integer result to double, truncates it and converts it back. That makes simple arithmetic hard to read and hard to trust. The values should be computed directly, with exactly the same results as today.

In the list generators, 99 / ElementListDisplay.Count is already integer division. Wrapping it in Convert.ToDouble, Math.Truncate and Convert.ToInt32 adds nothing, because the quotient is already truncated before the double conversion. In ParentIndexSearch the old form converts index + 1 to double, halves it, truncates, subtracts 1 and converts back. For non-negative index, (index + 1) / 2 in integer division truncates the same way. The result is also the same for index 0, which gives -1 either way. Any index of -2 or below also truncates toward zero in both forms. Plain integer arithmetic gives identical values and reads like the comments that describe it, so I prefer it over something like Math.Floor or a shift, which would hide the intent again. I also update the parent-index comment so it speaks of integer division rather than 2.5 being truncated. Count being zero would already throw in the old code, so nothing changes there.

The same conversion chains appear in the other visualiser forms. That includes the row computation i / inputLength in the radix-style input, so I change them all together for consistency. A test should check that ParentIndexSearch returns 0 for indices 1 and 2 and 1 for index 4. It should also check that the step width is 9 for 10 elements, and 4 for 24.